The detailed income report data ignores the item (business) the caller asks for. It always takes the item from the logged-in session token. A report run for a particular item, for example by a head-office user looking at another item, is filled with the session's own orders instead. The orders, their grouping and the invoice section that follows must come from the requested item.

In this method the fetch and the grouping both read `_Token.iItemId` directly. `cStat2.dsIncomeDetails` uses it to load the orders. `cStat2.dsIncome_GroupBy` uses it twice: once through `_Token.GetItem(_Token.iItemId)` for the item object, and once as the item id argument. The grouped rows are then written into `tmpIncomeDetailed_GroupBy`, and the comment says the invoice query in part 26 reads that table. So a wrong item here carries through to the invoices too. The method probably already has a local or parameter `iItemId` holding the requested item, which is why I can simply pass that instead. I still need to confirm where it is set.

I will swap in `iItemId` at all three places. If only the fetch changed, the grouping would run against the token's item object while holding another item's rows. I am leaving `_Token.iItemBranchId` and `_Token.bHeadOffice` as they are. Whether the branch should also follow the requested item needs a look, because a branch id from the session item may not match a different item. A test should run the report for an item other than the session's. It should check that the orders and grouped rows in `tmpIncomeDetailed_GroupBy` belong to that item, and that the session's item still gives the same result as before.